The work-with-devices helpers still refer to the old `Elderen.Common` namespace in a few places, while the attribute and services lookups now come from `CaldaTro.Common`, so those spots no longer line up. The layout element and property names are also scattered string literals. The helpers should use `CaldaTro` types throughout and share those names from one place.

In `GetDataTypeFromName`, the local `att` is declared as `Elderen.Common.Objects.Attribute`, but its value comes from `CaldaTro.Common.Objects.Attribute.Get(...)`. Unless some conversion exists between the two, this probably does not compile. I could switch to `var`, but the explicit `CaldaTro` type matches how the other helpers are being fixed, where `Elderen` casts and `CalroRaServices` calls are moving to `CaldaTro`. The null check and the fall-through after it are not part of this edit and stay as they are.

I am also making `LayoutReferenceHelper` partial. That lets its shared element, property and metadata-attribute names live in a file of their own. The metadata writer can then point its `ELEM_ACTION` at the helper's name. Some of its other local constants, such as lowercase "layout", differ in case from the helper's "Layout", so they must stay separate rather than be merged. A test should confirm that `GetDataTypeFromName` returns the attribute for a known attribute name.